Deleting several checked items from the wish list misbehaves in two ways. If any row in the list has no generated container (for example it has scrolled out of view), or its checkbox cannot be found, the delete action quietly does nothing, even for visible checked rows. And when a batch delete ends on an error response or on a response that cannot be parsed, the list is never reloaded, so deleted items stay on screen and the user has to refresh by hand. Deleting should act on every checked row that can be resolved, and the list should refresh once all delete responses are in, whatever their outcome.

In the delete-response handler, `_deleteCount` is decremented inside the try block, just after `resultCode` is read through `AStoreXmlUtil.GetElementValue`. `LoadModel()` runs only in the "0" case, and only when the count reaches zero. The default branch logs the error and opens the network-error popup with the code, but never reloads. The catch block shows the generic error popup and never reloads either. When parsing throws, the count is not decremented at all. So one malformed response leaves the count stuck above zero, which means later successes cannot trigger a reload either. I want to move the guarded decrement above the try so every response counts exactly once. Then the error branch and the catch each reload when the count is zero, after showing their popup. I'm keeping the existing `> 0` guard so a stray extra response cannot push the count negative.

The second problem is in the loop over `listView.Items`. When `ContainerFromItem` returns null (virtualized rows that have not been generated), or when the template's CheckBox cannot be found, the loop returns. That abandons the whole operation, including checked rows already passed and rows still ahead. Switching both early exits to `continue` skips only the row that cannot be resolved. The cleaner fix would be to read the checked state from the model instead of the visual tree, but the existing comment says the state lives only in the template's CheckBox. Changing that is a bigger piece of work. One consequence I accept: a checked row whose container has been recycled away still cannot be seen here, so it is skipped. I'll also update the comments so they describe the new behavior.

Tests should check that a batch of two deletes with one error response reloads exactly once, after the last response. A malformed response should decrement the count and reload when it is the last one. A list with an ungenerated container before a checked visible row should still delete that checked row.